Several routines in the fast image class give wrong results or fail. Loading a bitmap whose pixel format is not 24 bpp RGB, 32 bpp RGB or 32 bpp ARGB (for example indexed, 16 bpp or premultiplied ARGB) produces scrambled grayscale or channel data. The histogram smoothing ignores the top intensity bins. The mean-intensity method returns the square root of the mean rather than the mean. The contour-length tracing can read outside the image at the top and left borders. All four need correcting so results can be trusted for any input image.

Both bitmap loaders, the plain grayscale one and the one that picks a channel through the `PixelSelector` delegate, lock the bitmap in its own `PixelFormat` and then choose a byte step per pixel. Three formats get a proper step of 3 or 4. Everything else falls into a default with a step of 1, while the loop still reads three bytes at each position. For an 8 bpp indexed image those bytes are palette indices of neighbouring pixels. For a 16 bpp image they straddle pixel boundaries. For 32 bpp premultiplied ARGB the step is simply wrong. The output is garbage that looks plausible, which is worse than an error.

The fix is to have GDI+ do the conversion. I add `Format32bppPArgb` as a fourth native case with a 4-byte step. For any other format I lock as `Format32bppArgb` with step 4, so the existing three-byte read stays valid. To make that work, the lock call has to move after the switch and take the chosen format instead of `iIn.PixelFormat`. The alternative is to write per-format decoders for indexed palettes and 16 bpp packing. That is far more code for no benefit, since the lock conversion is exact for these formats. Premultiplied ARGB is read raw, so semi-transparent pixels give premultiplied channel values. That is acceptable for opaque images. The comment above the lock should describe the new behaviour.

The histogram smoothing builds Gaussian weights and then walks the bins with a bound of 250, both in the outer loop and in the neighbour check. Bins 250 to 255 are never smoothed and never contribute to their neighbours, so bright images lose their top end. Both bounds become 256. I should confirm that `unsmooth` and the output array are sized to 256, which is probably the case for a byte histogram.

The mean method adds up `pixels[x, y]` and then returns `Math.Sqrt(mean / (width * height))`. The square root looks like it was left over from a standard-deviation routine. It should return the plain mean. Callers that compensated for the square root, if any exist, need a look, because their numbers will change.

In the contour tracing, the diagonal neighbour checks guard only one axis. The up-left check tests `x > 1` but not y. The up-right check tests `x < width - 1` but not y. The down-left check tests `y < height - 1` but not x. So a pixel on the top row or left column reaches `y - 1` or `x - 1` unguarded. I add the missing guard to each, using the same `> 1` form the surrounding code already uses for that side, so the three checks are consistent with their neighbours. The down-right check and the orthogonal checks sit just above these in the same loop and may deserve a glance while I am there.

For tests I want several things. An 8 bpp indexed bitmap and a 16 bpp bitmap should load to the same gray values as a 24 bpp copy of the same image, and the same should hold for a premultiplied ARGB image that is fully opaque. A histogram with mass only in bins 250 to 255 should come out of smoothing with nonzero values there. A constant image of value v should have a mean of v, not √v. Tracing a contour that touches the top-left corner should finish without an index exception.